The interface tests leak state and check too little. After the options test mutes the game, the mute stays on for whichever test runs next, so the tests depend on their order. The check on a line's short effects only looks for one background object by name. It never confirms that a particle burst appeared, so the later "everything switched itself off" assertion could pass with nothing to switch off. The line-drawing helper also carries an unused option for a different third ball. I want isolated tests, effect checks that prove both kinds of effect appear and then vanish, and a simpler helper.

The options test, OptionsPauseTheRoundMuteAndSaveAndGuardTheResetsBehindTheConfirmationWindow, mutes sound through the UI. The audio object's mute flags, MasterAudio.MixerMuted and MasterAudio.PlaylistsMuted, outlive the engine reset between tests. Any test that runs after this one therefore starts muted. If an assertion fails midway, the test also never reaches whatever would unmute. I don't want to rely on unmuting through the UI at the end of the test, because a failure would skip that step. A try/finally around the test's body always clears both flags, whether the assertions pass or throw. I'll put a comment on it saying why the reset is needed, since the engine reset doesn't cover these flags.

The short-effects section draws a line and waits 0.5. It then asserts that "Effect_Ball_Destroyed_Background(Clone)" or "Effect_Ball_Destroyed_Background" is shown. Three seconds later it asserts that no active object carries DisableAfterTime or DisableParticleOnComplete. The first check is tied to a name and only covers the timed kind of effect. Nothing shows that a particle effect ever appeared, so the "all gone" check could pass without testing the particle path at all. I'll pull the predicate (active in hierarchy, with either component) into one local Func. Before the wait, I'll assert that at least one matching object has DisableAfterTime and at least one has DisableParticleOnComplete. After the wait, I'll assert that none match. That pins down both halves of the claim in the comment: the effects appear, and they switch themselves off. It also no longer depends on prefab names.

DrawLine accepts an optional lastBallType so the third ball could be another type, such as a magic ball. I'll drop that parameter and the branch that uses it, so every ball is created with the given ballType. I also need to trim the summary sentence about the third ball. Before removing the parameter, I still need to confirm that no caller passes it; a search of the test class should settle that. If some test did want a mixed line, it would belong with the line rules in the round tests rather than here.

As part of the same work, BallLineTracker resets the line's colour on every press. That shouldn't affect these interface tests, because each DrawLine starts with a fresh press anyway. After these edits, each interface test should pass when run on its own and in any order.